Several UI tests each carry their own copy of the check for whether the table is offering the player his moves: the action buttons are visible and FOLD is among the first few. Every copy has to be kept in step by hand. The tests should share one readable check so that all of them wait for the player's turn the same way.

Each test that waits for the player's turn repeats the same steps inside its WaitUntil lambda. It takes ListVisibleNodes into a list, finds the index of "btn0", and requires that index to be non-negative and that "btnName: FOLD" appears within the three nodes starting there. Only then does it tap btn0 or btn1. The copies sit in the lobby, table and profile tests. One of them folds the check into a longer condition that also looks at server state. I'll move this logic into a method on the shared game helper, next to Shows and ShowsText, so each caller reduces to game.OffersHisMoves() && Tap(...).

Where the check runs next to a lock on the server state, I'll call it before taking the lock, into a local named offered, just as the node list was read outside the lock before. Holding the lock while querying the UI is not wanted. The Skip/Take(3) window and the exact strings must not change, so the callers behave the same.